When a discovery response contains a duplicate rel, discovery throws partway through, yet the cached links for that discovery API key are left behind as a partially filled dictionary. Later lookups then treat it as a valid result. A failed discovery should leave no half-built entry in the cache.

Right now the loop assigns an empty dictionary into `_linksDictionary[discoveryApiKey]` first and then adds each link from `resultLinks` into that stored instance. As the comment says, `Add` throws on a duplicate rel, and that exception is not an `ApiException`, so the catch block does not handle it and it escapes unwrapped. By that point the stored dictionary already holds every link added before the duplicate. Whatever reads the cache later probably sees a non-null entry and takes discovery as done, with links missing.

I want to build the dictionary in a local variable and store it in `_linksDictionary` only after every link has been added. A duplicate still throws the same way, but the cache slot is never written. If it held an earlier value, that value stays. I am leaving the exception's type and wrapping as they are, because that is a separate decision. A test should feed in a response with two links sharing a rel, expect the throw, and then assert that no entry (or the prior entry) exists for that key.